In the differential equation task, SetTaskProperties keeps its properties dialog in a local variable named mTaskProperties. The "m" prefix is the project's marker for fields, so the name makes a throwaway dialog look like class state. That misleads anyone reading the method or searching for fields. The local should get a plain, descriptive name that shows it is only the form shown to the user. The dialog's behaviour, defaults and return value must not change.

Right now SetTaskProperties builds a FormDifferentialEquationProperties with MinDataCount, MaxDataCount and DataCountStep. It fills the form with BoundaryConditions, StartFill, DataCount (as GridSize), Epsilon and MaxIterationsInternal, then shows it. Only on DialogResult.OK does it copy the values back into the task. Either way it reads the form's DialogResult, disposes the form and returns that result. The only problem is the local's name: mTaskProperties reads like a member field, and it also reads like a properties object rather than a form.

I'm renaming it to formProperties and changing nothing else. Every use of the variable gets the same rename. The constructor arguments, which property each value goes to, the OK check, reading DialogResult before Dispose, and the return stay exactly as they are. I'm tempted to swap the manual Dispose for a using block, since that would also dispose the form if the dialog throws. But that changes control flow, and this should stay a pure rename, so I'll leave it for a separate change. The Russian comments stay untouched.

Nothing outside the method refers to a local, so no other code has to change. Sibling task classes probably use the same pattern with the same prefix and may deserve the same cleanup later, but I'm not touching them here. A test, if one is practical with a modal form, should confirm that OK copies all five values back, that Cancel leaves them unchanged, and that the returned result matches the button pressed.